In the Vitros5600 driver, the local variable that holds the sample-type code placed in the ASTM order ("O") record is named `machineType`. The value is actually picked from the request code's sample suffix (U, PL, WB, AF, CSF, with "5" as the default), not from the analyzer. The misleading name makes the order-building code hard to read and easy to misuse. The variable should be renamed so it says what it holds. Behaviour and message output must stay exactly the same.

The request-building method trims `RequestCode` into `_RequestCode` and starts the variable at "5". It then checks a chain of `Contains` tests in order: "U" gives "3", "PL" gives "6", "WB" gives "4", "AF" gives "7", "CSF" gives "2". The first match wins, so a code holding both "U" and "PL" gets "3". The value is then placed in a field of the "O|1|..." record in both order branches. One branch builds assay details from `sampleId`; the other sends the fixed "1.0+0.0+1.0" test list. Every input to this value is a specimen-type marker, so `machineType` is simply the wrong name. The same kind of cleanup is happening in the other drivers, where names like `bun`, `separator`, `dl2` and swapped `Result`/`Testcode` are being corrected.

I'll rename it to `sampleType`. It only needs to change in the declaration, in each branch of the if/else chain, and in the two `sb.Append` calls for the order record. I'm deliberately not reordering the checks or changing the codes. The existing comment about first-match precedence stays correct as written.

Because this is purely a rename, the output has to stay byte-for-byte the same. A test should build requests for codes with each suffix, plus one with none and one holding both "U" and "PL". It should assert that the value in the order field is "3", "6", "4", "7", "2", "5" and "3" respectively, for both order-record branches.